The shared Vedic utility types lack a few basics that the new sidereal chart code and the event analysis need: a common count of house cusps, a reserved "no house or planet" id for separating id lists, and a way to describe a place with its coordinates and time zone.

Today this file holds the object-type enum and plain data structs such as sCuspInfo and sPlanetInfo. It has no shared cusp count, so the chart class would need its own 12 for pCusps, and the analysis code would have to hard-code one too. There is also no agreed marker for a gap in an id list. I am adding these as const members of a static class rather than enum values. Callers compare them directly against bytes and ints, and enum values would need casts everywhere. ODD_ONE is 0xFF, which fits in a byte and cannot collide with cusp ids 0–11 or planet ids 0–8.

For places, I am adding sPlaceDesc with name, state, country, latitude, longitude and timeZone. The doc comment fixes the sign conventions: latitude is positive north, longitude positive east, and the zone is in hours, positive ahead of UT. The west flag in DateConv.LocalToUT follows the opposite sense, so whoever maps a place into that call should be checked. Tests should pin that NB_CUSPS equals the length of pCusps, that ODD_ONE never matches a real id, and that a western or southern place keeps its negative sign all the way to the chart.